The receiver selector on this form clamps the stored receiver with a literal 3, the sub-receiver count, which is also hard-coded separately in other forms. If that count ever changes, these clamps silently drift out of step. The bound should come from one shared definition.

While `loading` is set, the form fills `comboRx` and `comboRxPan` from `GlobalVar.SelectedReceiver`, capped with `Math.Min(3, ...)`. That 3 is probably the number of sub-receivers, so the highest index is the last sub-receiver and index 0 is probably the main receiver. The sub-receiver setup form sizes its `chkSub`/`txtSub`/trigger arrays and its row loops with the same bare 3. I am moving all of these to the shared sub-receiver count so that one definition drives them.

I keep the existing `Math.Min` expression and only swap the literal, so behaviour is unchanged while the count stays the same. Clamping to anything else, such as the combo's item count, would depend on the combo being filled first. The lower bound is not clamped here, and that is worth a separate look. The combos' item lists probably also assume the count and still need checking. A test should confirm that an out-of-range `SelectedReceiver` lands on the last valid index in both combos and that in-range values pass through unchanged.